The account selection form still calls the older AppHelpers routines for quoting SQL values, checking for empty strings, and opening and closing SQL Server connections. Most of the code around it already relies on mGlob for backend settings and connection handling. The same duplication shows up in the account load dialog, the user profiles form and the scan profile manager. This leaves two parallel sets of helpers that can drift apart. These forms should use the same shared helpers as the rest of the application, so that quoting and connection behaviour is defined in one place. Queries, messages and grid contents should come out the same as before.

Right now this form builds its queries with AppHelpers.Quotes. Examples are the Enumeration-UserGroups status check, the tblAllAccounts lookups in both Access and SQL Server mode, and the [Profile Name] filter. It guards inputs with AppHelpers.ISEmpty. In SQL Server mode it opens a connection through AppHelpers.OpenSQLConnection, passing String.Empty for the database and UserProfInfoObject.ErrorLogFileName for logging, and later closes it with AppHelpers.CloseSQLConnection(objSQLConnection, False, Nothing). The same routine already branches on mGlob.backendDatabase. So one method decides what to do through mGlob and then does it through AppHelpers.

The problem is the split ownership. Quoting, emptiness checks and SQL connection lifetime have two homes. The frmAccLoadDlg, frmUserProfiles and ProfileManagerForm code shows the same mix: mGlob.CloseConnection sits right next to AppHelpers.Quotes. Any fix to quoting or connection handling would have to land in both places. I want these helpers to come from mGlob only.

I am switching the call sites directly rather than making AppHelpers forward to mGlob. Forwarding would keep the duplicate surface alive, and readers would keep finding both names. I am not moving everything at once, though. WriteToLogFile stays on AppHelpers, and CloseOLEDBConnection in the load dialog stays too. Only the four helpers with mGlob counterparts move. Logging is a separate concern that I would rather not touch in the same pass.

The signatures matter. The mGlob versions of OpenSQLConnection and CloseSQLConnection take fewer arguments. Opening no longer receives the error log file name, and closing drops the trailing Nothing. I need to check how mGlob.OpenSQLConnection reports a failed open. If it logs somewhere other than UserProfInfoObject.ErrorLogFileName, or doesn't log at all, a failure in the grid-loading routine may stop showing up in the user's log. The routine is guarded only by the boolean result, and the grid just stays unfilled. I also need to confirm that mGlob.Quotes wraps and escapes exactly as AppHelpers.Quotes does. The stored Src and ServerName values carry a "\\" prefix, and the comparison only matches if the quoting is character-for-character the same. The same goes for how mGlob.ISEmpty treats Nothing versus an empty or whitespace string. The empty-filter branch and the duplicate-account checks depend on that.

Besides this form, the load dialog's two server queries and its SQL open/close change the same way. So do the profile copy and delete paths in frmUserProfiles and the error handlers and delete prompt in ProfileManagerForm. Other callers probably exist beyond these. I should search the project for remaining AppHelpers.Quotes, ISEmpty, OpenSQLConnection and CloseSQLConnection uses before deciding whether the AppHelpers copies can go.

A test should check several things. The account query text must be identical for a given server name and filter in both backend modes, including the "\\" prefix and the quoting of names containing an apostrophe. The empty-filter branch must still be chosen when the filter is empty. The duplicate-name tooltip must still quote the account name. With the SQL Server backend, the connection must open with an empty database name, fill ResultTable into the grid, and be closed afterwards. A failed open must leave the grid untouched and not raise an error.